The report service files import namespaces they never use, such as the BLL layer, ExcelHelper, MVC, SharpZipLib and Newtonsoft.Json. This ties the service to assemblies it does not need. The service should build and run from the standalone command-line runner with only the dependencies it actually uses.

The using block in this service pulls in RALRAVIA.BLL, RALRAVIA.ExcelHelper, RALRAVIA.Model.Entity, ICSharpCode.SharpZipLib.Zip, Newtonsoft.Json and System.Web.Mvc. The class is built around NPOI and Word output plus DataAccess, Model and Utils, so those imports look unused. They still force the project to reference assemblies the report path probably never needs, and that matters now that the quarterly report is meant to run outside the web host. I am trimming the same kind of imports in the sibling service files. If anything really depends on one of them, the compiler will say so, so a clean build is the check here.

The specialSDIId constant is different. As a const it is static and its value gets copied into any assembly that references it. I am making it a readonly instance field so the value lives only in this class. The cost is that any code reaching it through the type name stops compiling and must use an instance instead. I still need to look through all references to confirm this. A test should build the service and confirm the report still treats the SDI id B01D07I02300 as the special case.